The simulated competitor search keeps throwaway "test" copies of the callback and match-info parameters. They add nothing and make the code look unfinished. The method should use the caller's parameters directly. The log message, the delayed pairing result and cancel handling should behave exactly as they do now.

Right now the method copies `onPaired` into `testOnPaired` and `info` into `testInfo`. It then uses those copies in the "Push to server" log line and inside the closure passed to `this.delay`. That closure builds the `PairedInformation` for "Donaln Trump" with `getBetcoin(testInfo.betType, myCoin, competitorCoin)` and then calls `stopAllConnection()`. Copies like these would be needed if the parameters were `ref`, because a C# lambda cannot capture a ref parameter. From the context I'm working with, only `startCancelFind` is `ref`, but I still need to check the full signature to confirm that `onPaired` and `info` are plain value parameters. If they are, the lambda can capture them directly.

Nothing reassigns `onPaired` or `info` after entry. Capturing the parameters therefore sees the same delegate and the same `playMode`/`betType` values as the copies did, whether `info` is a class or a struct. I'll drop the aliases and use `info` and `onPaired` in both places. A test should confirm two things. First, after the delay `onPaired` still receives the expected competitor name and a bet coin computed from the caller's `betType`. Second, invoking `startCancelFind` before then still prevents the pairing from firing.